Two test helpers each carry their own copy of the reflection workaround that restarts OpenAL. They need it because a Game disposed by an earlier test shuts OpenAL down, and SoundEffect.Initialize() won't start it again. One copy is in the game fixture's setup and the other is in the content-loading helper. Keeping both in step is error-prone, and the workaround should live in one place that other tests can reuse.

In GameFixture's setup, just before constructing Game1, the code looks up the type Microsoft.Xna.Framework.Audio.OpenALSoundController in the Game assembly by name. It then invokes its EnsureInitialized method through reflection, because a Game disposed by an earlier test leaves OpenAL shut down. The other test file's Content() helper repeats the same two lines, and its comment says "as in GameFixture". If the lookup ever needs adjusting, for example when the type or method changes in an update of the framework, one copy could easily be missed.

I'll move the lookup into a public static method on GameFixture, StartSound, and make it static so the other file can call it without a fixture instance. The explanatory comment becomes its doc summary. Both call sites shrink to a single call. The setup keeps the same order: after PlayerAccount.ReleaseInstance() and before new Game1(). Behaviour is unchanged. The binding flags still cover public and non-public statics, and a missing type or method still fails loudly with a null-reference error rather than silently. The System.Reflection using in the other file should probably stay, since it may still be needed there, but that needs a look. No new test is needed. The existing tests that dispose a Game and then load sound content, or start another Game, already exercise the path and should keep passing.